The comment above the keyword filter in the item search query misdescribes which fields are searched. It implies every keyword field comes from the fields model, when the chosen list comes from the keyword search setting. Maintainers need a comment that matches the actual lookup order.

The code first takes KeyWordFieldsList if, after trimming leading whitespace, it starts with "<". Otherwise it reads the stored "KeywordFields" value for "Item" through BDObject.GetStringValue. It parses that into names with DataModel.GetNameList. Only if that yields no names does it fall back to the aliases in XmlDataBaseFieldsModel marked KeywordDefault "true". The current comment says each keyword must be found "in one of the keyword fields of the fields model". It then adds a parenthetical sentence that lists both sources. That framing suggests the fields model is the source in both cases, which is wrong for the chosen list.

I am rewording the two comment lines so they name both sources in order. The fields model belongs only to the KeywordDefault fallback. The logic stays exactly as it is: the "<" prefix test, the stored-value read and the empty-list fallback. The per-keyword LIKE clause also stays. This is a comment-only correction, so nothing new needs a test. A test that runs with no chosen fields and checks the KeywordDefault fallback would still be worth adding.